The feature options form test for non-list features only checks that the values button is disabled on a grid holding a single number feature. It never checks that the button turns off when the selection moves from a list feature to another type. It should cover that transition.

Right now FeatureOfAnotherTypeThanListHasNoValuesButton opens archive "Alfa" and adds one feature, "Peso", of type Number. It asserts that the DGW grid has one row, that btnListValue is disabled and that btnNew is enabled. With only a non-list feature present, the button could be disabled for a reason unrelated to the selected feature's type, such as being off by default, and the test would still pass. It also never shows that the button reacts when the selection changes.

I'll add a List feature, "Colore", before "Peso", so the grid should have two rows. Right after the form shows, btnListValue should be enabled, which probably means the first row, the list feature, is selected. I then select row 1, the number feature, and assert the button is disabled while btnNew stays enabled. This pins both states and the switch between them. It relies on row order following insertion order and on the first row being selected at load, so I should confirm the form's selection-change handling actually updates btnListValue.